Several download steps misbehave when they run on a station. An external command run through ExecuteContext can hang: a child that never closes its output, or fills its standard error, is never stopped by the timeout. A command-line tool with no window is not closed when it times out. A dry run with an empty chained digest table name fails instead of meaning "no chained table". SleepTimeToDOWNLOADmode, which is given in seconds, seems to grow longer on every later run. A target-to-host file download should also work when the host file does not exist yet. All of these should behave reliably.

ExecuteContext starts the child and calls ReadToEnd on standard output before the timed WaitForExit. ReadToEnd returns only when the child closes its output, so the timeout starts counting only after that, and a child that never closes it blocks forever. Standard error is redirected but nothing reads it. A child that writes more than the pipe holds stalls on that write, never closes standard output, and the step hangs. When the wait does time out, the code calls CloseMainWindow. A console tool has no main window, so that call does nothing and the process keeps running. The cmd-based helper further down uses the same ReadToEnd-then-wait pattern and has the same fault.

I want both streams read in the background with ReadToEndAsync, so the timed wait starts at once and standard error is always drained. The output result is then taken only in the branch where the process has exited. If CloseMainWindow returns false, the process is killed before the timeout exception is thrown. I prefer this to reading standard error on a separate thread after output, or to merging the two streams, because either would still leave the ordering trap in place. The file-based result reader also gets closed, so it no longer holds the file open.

The dry-run path handles chainedDigestTable the same way as digestTableToSign: it takes the directory name and combines a bare name with imageDir. When the directory is empty, it reads the directory from digestTableToSign, which looks like a copy slip. An empty chained name therefore never means "none", as it does in QPHONEMS_EnableVIP. I plan to branch on an empty name, log "Chained Digest Table is not required", and otherwise resolve the directory from the combined chained path itself. The sleep-time growth probably comes from a seconds value that is multiplied into milliseconds in place and kept between runs. The download to a missing host file also still needs a look at how the target path is derived from the host name. I will trace both in the station code.

Edge cases include a child that is slow but finishes within its timeout while writing heavily to standard error; it must still pass. A child that sleeps well past its timeout must fail quickly, not at its natural exit. An empty chained name must still let the image list be written to the digest table to sign.

Other steps need the same care. The fastboot flash runner has the same reading pattern, so it gets a matching test with a tool that floods its output and one that stalls, and the stall should produce SwDownloadErrCode 1158. The fh_loader argument builder wraps memoryname in doubled quotes, which I will reduce to one pair. The QCN read test will use a size that is not a whole number of sectors and compare only the leading bytes.

The tests should pin down four things. First, a script writing 300000 bytes to standard error and then "done" passes ExecuteContext with a 10000 ms limit. Second, sleep 20 with a 1000 ms limit fails, and both checks together take under 15 seconds. Third, four upload runs with a one-second sleep setting complete within 30 seconds. Fourth, a dry run with an empty chained name logs the message and writes "boot.img" followed by the SHA-256 of boot.img to sign.txt. The WP8 round trip will download into got.txt, which does not exist beforehand, and then read back gotY.txt.